The Hair methods the towel and shaver tools call have misleading names: the towel calls SetComb and the shaver calls SetPhoto. Anyone reading InstrumentController sees the wrong tool being applied. The calls should read as towel and shaver so the code says what it does.

In InstrumentController, the towel branch calls ToolOnHair(_towel)?.SetComb(), and the shaver branch, while the mouse button is held, calls ToolOnHair(_shaver)?.SetPhoto(). On the Hair side, SetComb sits under the towel comment, sets _towel, comboEnd and comboLayer, and takes no point. SetPhoto shortens the strand's scale when localScale.y is above 0.65f, which is the shaver's cut. The behaviour is correct. Only the names are wrong, so a reader expects a comb or a photo when the towel or shaver is in use.

I am renaming the Hair methods to SetTowel and SetShaver and updating both call sites here. I prefer a rename over wrapper methods, because wrappers would leave the misleading names in place for the next caller. Other callers of SetComb or SetPhoto across the project still need a search so nothing breaks at compile time. The bodies stay the same, so any existing tests should only need the new names.